The developer tools window has three problems. After it is closed, it still reacts to WebSocket and agreement updates: it keeps refreshing a window that no longer exists and stays in memory. The uptime line in the diagnostics text silently drops whole days, so an app that has run for 25 hours shows about one hour. The "clear screenshots" action looks in a different folder from the one the tools window otherwise uses for screenshots, so it can report clearing the wrong place. All three should behave correctly so the diagnostics are reliable.

In the constructor, the window attaches anonymous lambdas to WebSocketService.Shared.PropertyChanged and AgreementStorage.Shared.PropertyChanged. Each one dispatches RefreshWebSocket or RefreshAgreements. The Closed handler already stops log capture and disposes _refreshTimer, but it never detaches these two handlers. Anonymous lambdas can't be removed later because nothing holds a reference to them. Since both services are long-lived shared instances, every closed DevToolsWindow stays reachable through them and keeps running its refresh methods against controls that are gone.

I want the smallest fix. I'll give each handler a local variable of type PropertyChangedEventHandler and subscribe with it. The existing Closed lambda captures those locals, so I'll extend it to unsubscribe both. That keeps the subscribe and unsubscribe calls next to each other. It also avoids adding fields or turning the handlers into named methods, which would spread one concern across the class for no gain. The existing cleanup in Closed stays as it is. I'll only expand it to a block and update the comment so it names the service handlers too. Another window's constructor has the same pattern with LocalizationService.Shared.LanguageChanged, and I'll handle it the same way there.

The uptime line formats the TimeSpan as hh\:mm\:ss. That hh is the hours component, which wraps into days, so days are lost. I'll compute the span once, write (int)TotalHours padded to two digits, and follow it with the mm\:ss part of the span. Hours past 99 simply widen the field, which is fine for a diagnostic string.

For clearing screenshots, the handler reads _settings.SavePath. I'll switch it to _screenshotsPath, probably the folder the window already uses for screenshots elsewhere. I still need to check how that field is set before relying on it. The existing null-or-missing check on the path stays. ScreenshotLocalCache.Shared.Cleanup() still runs whether or not the folder exists, and I'll reword its comment so it no longer mentions SavePath. The result message then reports the folder that was actually cleared.

A test should check three things. Raising PropertyChanged on either service after the window closes must not call its refresh. The uptime text for a span over a day, such as 25 hours, should show 25 rather than 01. The clear action should delete .png and .jpg files from the screenshots folder and report that path.